In the user editor, the first user in the list can't be reset or deleted. Selecting it and confirming Reset or Delete does nothing. Every listed user should be manageable, and only the hidden built-in account should stay protected.

The list box already leaves out ListDllUserName[0], the built-in account, so list index i maps to ListDllUserName[i + 1]. Despite that, the delete and reset handlers also return when SelectedIndex is 0, and when the list holds one entry or fewer. Selection change does the same: for index 0 it only fetches the user ID, and the password field and Reset button keep whatever state they had before. So the first real user is protected twice, by mistake. Delete checks after the Yes dialog, so the operator answers Yes and nothing happens. I'll relax the guards so that only an empty list or no selection (-1) returns. I'll also make index 0 go through the normal selection path, and update the doc comment to say the offset is what protects the built-in account.

The test pins down the single-user case. Add oper01 as the only listed user and give it a password. Reset it and check that login with the reset password returns status 0. Then delete it and check for the "oper01 User deletion complete!" message and an empty list box. CallBackUserListDeleteDataEvent's removal probably still relies on the i + 1 offset, so it needs a look, but it should need no change.